The one-year operating cost row in the dryer comparison table sometimes shows long floating-point tails, such as a figure with a dozen or more digits after the point instead of dollars and cents. It happens in every dryer column, because that cell adds several cost figures together at display time. The neighbouring cost rows look fine. Customers read this table as a quote, so the one-year figure should show at most cents, in the same style as the rows around it, for every dryer type and with or without the moisture-load option.

Row 24 of the comparison table holds the one-year figure for each dryer column, from column 3 through column 8. Unlike its neighbours, it is not a single stored value. It is a sum built inside the `string.Format("$ {0}", ...)` call: `dDRYERCONTROLS` plus the compressed-air purge cost, the heater electric cost, the blower electric cost, or a mix of these, depending on the dryer. Rows 21 to 23 and rows 25 and 26 each format one variable directly or hold "N/A". Those values are probably already rounded to cents where they are computed, which would explain why only row 24 misbehaves.

The cause is ordinary double arithmetic. Adding two or three values that each have two decimals does not give an exact two-decimal double. With `{0}` and no format specifier, the default double-to-string conversion can print the nearest representable value with all its trailing digits. The tests hint at this: they compare the controls-plus-purge-plus-heater sum to 2805.97 with a precision argument rather than exactly, because the raw sum is not bit-exact.

I am wrapping each of the six sums in `Math.Round(..., 2)` and leaving the format string as `"$ {0}"`. A format specifier like `{0:F2}` or `{0:N2}` would also remove the noise. However, it would give this row trailing zeros, and thousands separators in the N2 case, that the surrounding rows do not have. The column would then mix two number styles. Rounding the value keeps row 24 printed exactly as rows 21 to 26 are: 2805.97 stays "2805.97", and a value like 2805.90 shows as "2805.9", the same way the other cells would show it.

`Math.Round` defaults to banker's rounding, which only matters at an exact half cent. The addends are cent values carrying tiny binary error, so the sum sits very close to a whole cent, and rounding only removes that error rather than choosing between two cents. The decimal separator still follows the current culture, as before, and the "$ " prefix is unchanged. I am not touching rows 25 and 26, the cost-of-ownership and annual operating values. The lifecycle totals elsewhere already pass through their own rounding, as the tests' `Math.Round(... * 5 + 0, 2)` suggests. I also do not want to change any computed value, only how this sum is displayed. The "N/A" cells in rows 21 to 23 stay as they are.

The calculation library is separately changing how moisture per standard cubic foot is derived, and that shifts the expected costs in the heated-purge test. That change is independent of this one. It does make a good moment to check that the displayed one-year figure matches the rounded sum the tests compute. I should also check whether other places in the project build this one-year figure the same way, for example a report or export, since they would probably have the same noise.

A test should pin the exact string in row 24 for at least one column whose sum has three addends. The heated-purge column with the moisture-load option, where the test already expects 2805.97, should read "$ 2805.97". A test should also cover a two-addend column, such as the desiccant column in column 3. Asserting on the formatted cell rather than the double is what catches a regression here, because the numeric comparison with a tolerance already passes whether or not the noise appears.